Connection strings whose user name or password contains an '@' are parsed wrongly. Any text after a second '@' is silently dropped, and an '@' that appears only after a comma is taken as a system-type separator. Credentials containing '@' need to survive parsing intact, so these connections can succeed.

Today the parser treats any '@' after the first character as the system-type separator. It then splits the whole connection string on every '@' and keeps only components[0] and components[1]. So with more than one '@', everything after the second one is thrown away. An '@' that sits only in a later comma-separated field, such as a password, also wrongly triggers the system-type branch, and the prefix gets set from text that was never a type.

I want two things. First, the '@' only counts when it comes before the first ','. Second, the split is limited to two pieces, so the rest of the string stays whole. A leading '@' still does not select a type and remains part of the host name. A string with no comma keeps the old check. Tests should cover an '@' in the password with and without a type prefix, two '@' before the comma, and a leading '@'.